The preferences offer a "Structure" catalog view, and a missing or unrecognised catalogView setting falls back to it. The products panel should instead offer only two choices, the category grid or tabs, and should default to the category grid. Saved preferences that still say "structure" or anything unknown must load cleanly, not break the POS. The theme, tile-size, catalog-view and tables-layout options should be kept next to the preferences that use them.

When loading, PosPreferences reads "catalogView" with Enum.TryParse (ignoreCase) and then checks Enum.IsDefined, so numeric strings that match no member are also rejected. Anything that fails falls back to CatalogView.Structure. I am reducing CatalogView to Categories and Tabs and declaring it, with ThemeMode, ProductTileSize and TablesLayout, at the bottom of this file, so the fallback has to become CatalogView.Categories. This gives me the migration for free. An old file holding "structure" no longer parses and lands on Categories, the view I want as the default anyway. I thought about mapping "structure" explicitly, but it would only repeat what the fallback already does, and it would leave a dead string in the loader.

Any other place that names CatalogView.Structure needs a look: the settings UI, the products panel switching logic, and probably an older declaration of these enums elsewhere, which would otherwise clash with the new ones. Saving should keep writing the enum name so the loader stays symmetric. Tests should pin down that a missing key gives Categories, that "structure" gives Categories, that "TABS" in any casing gives Tabs, and that an undefined numeric string like "7" gives Categories.